The career end-to-end test stops once it reaches the performance shop and sees the Part Workshop listed at 4,000 in the building selection. Nothing checks that buying and placing a building actually works. The test should go on to buy the workshop and confirm the credits are paid and the building is owned. It should check that backing out of placement keeps the building owned, and that placing it from the owned entry puts it on France's shop grid. A second run on the same save should still find the building and the reduced credits.

Today the career test buys car 5101 at the dealer and exits to the performance shop. It opens the building selection menu and asserts that the first item is titled "Part Workshop" and ends with " 4,000". The second run only checks that CAREER lands on the FreeRoamMenu with 10000 credits and one vehicle. The purchase and placement flow, which is the point of that menu (player/input/shop-building.txt), is never exercised. I want the test to cover it end to end, so I'm extending this test rather than writing a new one. The new one would have to replay the whole dealer and shop walk first.

The steps follow the input script. I click the item through TitleScreenMenusTests.Press on the item button's path, press upArrow to move to YES, then enter. Credits drop to 6000, which fits with 10000 minus 4,000. Then I wait, up to 60 frames, for a BuildingPlacementMenu to take focus. Escape cancels placement. That is the edge case I care most about: cancelling must not refund or lose the building. So I assert that OwnedBuildings holds exactly one entry with BlueprintUID 9111.

Next, gamepad buttonWest should bring the selection back, probably onto the owned entry. Clicking the same item should now go straight into placement with no second purchase. Enter places it. After that, the shop's building list has one entry, OwnedBuildings is empty and credits are still 6000, so a placement from ownership doesn't charge again. I am inferring from the script what buttonWest and the second click do. If the owned entry sits at a different position than the first defaultItemButtonPrefab(Clone), that path needs a look.

To read placed buildings I go through GCU3StaticPerformanceShopSaveModule. It keys PerformanceShopSaveDataByCountryId by country, and I pick France through CountryData.France. I put this in a small helper, ShopBuildings, because both runs need it. The item path becomes a constant, ShopItem, since it is pressed twice. It is the long uiRoot/PerformanceShopMenuContainer(Clone)/BuildingSelectionMenu route down to the item button. I use Enumerable.Single so a missing or duplicated France entry fails loudly rather than silently picking something.

The second run's expectations change with this. Credits are now 6000, not 10000, and the shop must still hold a single building with BlueprintUID 9111. That proves placement persists through the save, not just in memory. I re-read the module after the reload, the same way the save data itself is re-fetched there. The existing Assert.Empty(run.Exceptions) stays after the new steps, so any error during buying or placing fails the test.

The test's name and summary should say what it now covers: the test becomes CareerBuysTheFirstCarAtTheDealerThenPlacesAWorkshopInTheShop. The summary also gains a sentence describing the workshop purchase, the cancelled placement and the final placement. What the test pins down is this: one charge of 4,000, ownership kept across a cancelled placement, ownership moved to the grid on placement, and persistence across a second run.